The SolidWorks bridge code is harder to read than it needs to be. Some names say nothing about what they hold: a one-letter arc variable in the sketch reader, and an escaped keyword used for a transformed point. The solid-body query passes a bare number, with a comment to explain it, where a named API constant could say the same thing. The drawing action runner also casts a value that probably already has the right type. I want these spots tidied so they read clearly, with no change at all to what the bridge outputs or does in SolidWorks.

In the sketch-segment reader, the arc branch casts the segment to ISketchArc and stores it in `a`. It then reads the centre, radius, rotation direction and end points from it. Elsewhere in this code `a` is the usual name for the command's argument dictionary, as in `DrawingDoc(a)` and `Arr(a, "actions")`. Reusing the same letter for an arc makes the branch easy to misread. I'll rename it to `arc`. The checks stay exactly as they are: `IsCircle() == 1`, `GetRotationDir() == 1`, and the radius scaled by 1000. The comment about swapping start and end for clockwise arcs stays too.

`Bodies` calls `GetBodies2(0, true)`, and a comment notes that 0 is swSolidBody. I'll pass `(int)swBodyType_e.swSolidBody` so the constant documents itself, and cut the comment down to "visible only", because that is all the `true` still needs explained. The comment already says solid body is 0, so the value and the result stay the same. The transform helper `Apply` names its result `@out`, which works but needs the verbatim prefix because `out` is a keyword. `moved` says what the point is. In the same spirit, the other files switch the literal `1` in OpenDoc6 to the silent-open enum value and rename `asm` to `doc` in PartDoc, since that document may turn out to be a part.

In the drawing action runner, `(List<object>)Arr(a, "actions") ?? new List<object>()` casts before the null fallback. If `Arr` already returns `List<object>`, which seems likely, the cast is dead weight and can go. The expression still gives an empty list when there are no actions. I need to check the return type of `Arr`. If it returns `object`, dropping the cast would either fail to compile or change the type of `actions`, and then the cast stays.

None of this should change behaviour, so the project has to build cleanly and existing runs should produce the same output. A useful check is a sketch with a full circle, a counter-clockwise arc and a clockwise arc. All three should export the same ids, radii and start/end order as before. A part with visible solid bodies should still return the same body list.